Much of the alarm window does nothing at all. The one-time "add application" button never opens its dialog. The application list's context menu items (add, delete, start now) never act. The menu never greys out delete and start when no row is selected. Ticking an alarm in the alarm list is never saved. The timer that should run regular applications never does its work. These controls should respond as their code intends, so that users can manage and launch scheduled applications and alarm toggles persist in the database.

The handler bodies in this part of frmTab look complete. ListBud_ItemCheck writes the toggle to the database behind its AllowCheckBud guard. btnAddAppOneTime_Click and cnmnuAddApp_Click show frmAddApp and then refill ListApp. cnmnuApp_Opening disables cnmnuDelApp and cnmnuAppStartNow when ListApp has no selection. The menu clicks call DelApp, AppStartNow and AppRegStartNow, and TimerAppReg_Tick calls AppRS. None of these subs carries a Handles clause, though, so unless something wires them elsewhere, no event ever reaches them. That one fault explains every symptom: buttons, menus, check toggles and the timer all stay silent.

The controls are declared Friend WithEvents; cnmnuDelApp and cnmnuAppStartNow are right here. The natural VB fix is therefore to put Handles ListBud.ItemCheck, Handles TimerAppReg.Tick and so on onto each sub. I could instead wire everything with AddHandler in the constructor or Load. But that splits the wiring from the handlers, and it is easy to miss one. Handles keeps each sub self-describing and matches how the WithEvents fields are meant to be used. The same omission exists in the other frmTab partial files: btnAddAppReg, ListAppReg's ItemCheck, MouseClick and SelectedIndexChanged, cnmnuAppReg, btnEditApp, btnDelApp and TimerApp. I will fix those the same way so the form is consistent.

Before adding the clauses, I still need to confirm two things. First, every referenced control (ListBud, btnAddAppOneTime, cnmnuAppRegStartNow, cnmnuApp, TimerAppReg, cnmnuAddApp) must be declared WithEvents, or Handles will not compile. Second, nothing already attaches these subs with AddHandler. If something does, each event would fire twice, which would mean two add dialogs or a double toggle.

ListBud_ItemCheck deserves care once it is live. ItemCheck also fires when items are checked from code, for example while the list is being filled. Only the AllowCheckBud flag stops those programmatic checks from being written back to the database. So I need to check that the fill routine holds the flag False while it sets check states. The opening handler only changes Enabled states, so wiring it has no side effects beyond that.

Tests should pin the wiring down through real events rather than by calling the subs directly. Clicking btnAddAppOneTime should open frmAddApp, which the harness can dismiss, and ListApp should be refilled afterwards. Opening cnmnuApp with nothing selected should leave cnmnuDelApp and cnmnuAppStartNow disabled. Raising TimerAppReg's Tick should reach AppRS. Checking a ListBud item with AllowCheckBud True should change the stored row, and doing so with it False should leave the row unchanged. Each event should run its handler exactly once.